The web upgrade check only offers never, daily, weekly and twice-monthly schedules. Users also need an automatic mode, a monthly schedule and a manual-only choice, and the upgrade timer has to respect each. Settings already saved must keep their meaning.

Right now eWebCheckUpgrades holds Never, Daily, Weekly and BiMonthly. The startup routine sets mVersionTimer's interval from the mode: 24 hours for Daily, 12 days for BiMonthly, and so on. I append the new values after BiMonthly so the numbers already stored for the old modes do not shift. For the automatic mode I reuse the daily branch with a 24-hour interval rather than adding a separate schedule. Manually gets no branch of its own. What it ends up doing depends on how the chain treats modes it does not match, and that still needs a look.

Monthly is the awkward one. The interval is an int of milliseconds, and 30 days would overflow it. Counting shorter ticks would need new state, so I set the interval to int.MaxValue, about 24.8 days, and comment on why. A test should check that Monthly sets the interval to int.MaxValue with the timer enabled, that ewcuAuto sets the same interval as Daily, and that the old enum values keep their numbers. Callers and the settings UI will probably need the new options added too.